The monitor enumeration helper no longer builds against the logger. Its four warning and exception calls in GetMonitorsUITHREADONLY pass the caller's method name and line number by parameter name, and those names don't match what the log method VITc now takes: callingMethodName and callingMethodLineNumber. The helper should compile again and log exactly as before. That covers the JIra failure, the end of the fallback wait, and both exception paths. Each entry should still be tagged with the method name and the same line numbers, so these entries stay traceable in the log.

GetMonitorsUITHREADONLY writes four log entries through dITI.wITl.VITc. The first is a warning when the JIra enumeration returns BFMonitorEnumResultEnum.Error. The second is a warning when the 5000 ms fallback stopwatch has run out and JIra gets another try. The other two are exception logs: one in the outer catch, and one when the Screen.AllScreens fallback throws as well. All four pass the message, the exception or null, a mode, a level and two true flags positionally. They end with the caller's identity as named arguments, memberName: nameof(GetMonitorsUITHREADONLY) and lineNumber with a literal (47, 70, 87 and 130).

The named arguments are the problem. In C# a named argument has to match a parameter name on the method, and the log method's trailing parameters are probably now called callingMethodName and callingMethodLineNumber. So memberName and lineNumber no longer bind, and the file fails to compile even though nothing about the values is wrong. The fix is to rename the labels on all four calls and leave every value as it is.

I could drop the names and pass the two values positionally. Some of the new code calls VITc that way, for example the JSON helpers with "rIZj" and "SerializeToJson". I'd rather not here. Named arguments keep the call readable, because a bare string and a bare integer at the end of a long argument list say little. Named arguments also don't depend on the exact position of those parameters, which I'd otherwise have to confirm by looking at the signature. I also don't want to switch to caller-info attributes. That would change what gets recorded, and this task is only about matching the new names. Keeping nameof(GetMonitorsUITHREADONLY) keeps the method name checked by the compiler.

The line-number literals stay exactly as they are. They are already fixed values passed in by hand, not computed, so renaming the label doesn't change what is logged. Whether they still match the real source positions is a separate question that I'm not touching. I should also search the rest of the project for other callers still using memberName: or lineNumber: with VITc. Any of those would fail the same way and need the same rename. The other files in this set either use the new names or pass positionally, but I still need to check files beyond those.

The first test is that the project builds. Beyond that, a test should check that each of the four paths still produces its entry with the right method name and line number. Make JIra report Error and expect the L1_Important warning tagged 47. Let the stopwatch pass 5000 ms and expect the warning tagged 70. Force the main path to throw, and then the fallback, and expect InfoUnlessExceptionThenFail entries tagged 87 and 130, carrying the exception.